In the PowerPMReporter tests, the reflection call that opens a DateTimePicker's calendar drop-down appears twice. It is written inline once in the date-picking helper and again in a redraw test, each copy with its own trailing comment. Opening the calendar should be a single named step that both places share, so the tests read clearly and the reflection lookup lives in one place.

Right now PickDate simulates a user opening the calendar by looking up the non-public instance method OnDropDown on the picker's type through reflection and invoking it with EventArgs.Empty. After that it sets Value to a date in December 2026 and calls Leave. The redraw test repeats the same reflection chain word for word on actualStart before it asserts that "dateTimePickerActualStart" appears in the redrawn list. Two copies of a fragile reflection string can drift apart, and the long line hides what the step means.

I'll add a small private static OpenCalendar(DateTimePicker) next to the existing Leave and Call helpers. The reflection stays exactly as it is, with the same BindingFlags and argument array. Both call sites will use it. PickDate keeps its order: open, set value, leave. The redraw test keeps a short comment noting that the calendar opens on the date it holds. Behaviour doesn't change, so the existing assertions on redrawn and the later Keys.Back handling remain the check. I'm not switching to the public DropDown event, because that event is something the form listens to, not a way to trigger it.